TextRangeProvider.Move does nothing when given a negative count. Only forward moves shift the range, so clients that ask to move a range backward by some units get no movement and a return of zero. Backward moves should work and return the signed number of units moved.

Today Move handles positive counts one unit at a time. It moves the End endpoint first, then tries to move Start. If Start cannot follow, it steps End back and stops. It counts successful steps in num. There is no branch for count < 0, so a negative count falls through and returns zero. The summary says outright that only positive counts move anything. The other text range providers, TextBoxRangeProvider and InputTextRangeProvider, have the same gap and need the same fix.

For backward moves I'm mirroring the forward loop with the endpoint order reversed. Start moves back first, so the range never inverts. If End then fails, I undo the Start step with a move of +1 and stop. Each full step decrements num, so the result is negative. If Start can't move at all, I stop without changing anything. I'll update the doc comment to match.

Tests should cover these cases:
- a range moved backward returns -n and keeps its length
- a move at the document start returns 0
- a move cut short partway returns the partial negative count and leaves the range shifted by that many units